When NEST payment approvals are submitted from the approve-schedules report, any exceptions that come back are shown by the submitter library itself, and not by the report that owns the submission. Failed or rejected submissions need to be shown to the user in a dialog owned by the report before the list is reloaded. Without that, users may not notice that some approvals did not go through.

Right now `reportNstApprove` calls `cNESTSubmit.SubmitFile` with `True` in the position that used to mean `ShowExceptions`. The submitter then called `ShowErrors(ErList)` internally, so the library, not the report, put up the error UI, and that UI was not owned by the report. The submitter is changing: that flag becomes `ProcessReplies`, which only controls whether `ProcessFile` runs on each response, and it never shows errors anymore. It still fills the `ByRef ErList` with whatever `ProcessExc` returns. So after the call, the report itself has to check `ErList` and, when it has items, open the exception form (`frmNestExc`), add the items to its `lvExcs` list and show it modally with `Me` as owner. Keeping the display in the caller lets each screen choose its own owner window. I still pass `True` so replies keep being processed.

The check guards against `Nothing` and an empty list. I show the dialog before `ListContSchedules` and `FilterLV`, so the refresh happens after the user dismisses it. Other callers of `SubmitFile` probably need the same handling; I need to check them. A test should confirm the dialog appears only when errors are returned and lists every one of them.